The play record's team field is called DisplayTeamID, even though its doc comment says it holds the team on offense. A read-only OffensiveTeamID just echoes it. The misleading name and the two names for one value should go, leaving a single clearly named offensive-team property everywhere.

PlayData stores the offensive team in DisplayTeamID, at ProtoMember(2), and also exposes a getter-only OffensiveTeamID that returns DisplayTeamID. Callers are mixed. The play-setup code, KickPlay, UpdatePlayCallingStats and the tests all write or compare against DisplayTeamID. Readers see "Display" and have to guess what it means. I will rename the stored property to OffensiveTeamID and drop the alias. I keep ProtoMember(2), because protobuf serializes by field number, not by name, so league files already saved should still load unchanged.

Every use of DisplayTeamID has to move over. That covers the object initializers in GameFlow, the UpdatePlayCallingStats guard, and the SimulationTests and ConsoleTests assertions. It also covers this HomeTests setup, where a sack play for the home team is added to GamePlayData before the box score, matchup and play-by-play forms are built. The assertions themselves stay the same. The tests should still show that every recorded play with an offensive play name has an OffensiveTeamID of the home or away team, and that the user's team's play calls are attributed correctly. Any other readers of the old alias probably compile unchanged, but I still need to search for leftover references.